Reading index statistics for a table gives wrong results. The owner and table names are passed to the driver with doubled lengths, so the lookup fails to match the table or matches the wrong one. Statistics should find the named table's indexes, both all of them and the unique ones only, just as procedure column lookups already work.

Today the statistics call passes the owner and table lengths as twice their character counts. Its own comment calls them UTF-16 byte counts, so an owner of "ABC" goes in as 6. The procedure-columns call a few screens further down passes plain character counts, and its comment even calls out the difference from GetStatistics. Every other string here also goes as a character count. The doubling is probably a leftover belief that the driver wants bytes. With a length past the real text, the driver likely reads beyond the name or fails to match the table.

I'll pass szOwner.Length and szTable.Length as they are and rewrite both comments so neither suggests the two calls differ. The empty qualifier with length 0 stays as it is. A test should build a table with a primary key, a unique index and a plain index. It should check that fUnique 1 lists all three with their columns and 0 drops the plain one. It should also check that procedure columns list input parameters in order.